The PPP service raises its errors with bare numbers for the category and the error code. Examples are 1 with 0x501 when an agent library file is missing, and 0x504 to 0x508 when the agent-manager install, reinstall, uninstall, connect or disconnect handlers fail. The same codes are hard-coded again in other parts of the module. That makes them hard to read, easy to mistype and hard to keep consistent across files. Every error site should use one shared named set of codes. The numeric values that callers and logs see today must stay exactly the same.

In this file, each agent-manager event handler catches any exception and constructs a PppException. It passes the literal 1 as the first argument, a hex code from 0x504 to 0x508 as the second, the matching resource string, and the inner exception. The comment notes that these objects are neither thrown nor stored, so PppService.Error is not changed. The agent-loading loop throws a PppException with 1 and 0x501 when the library file named by s.Assembly does not exist. Nothing ties these numbers to a meaning except the resource name next to them. The same kind of literals appear across the module: 0x302 for WCF service errors, 0x401 to 0x405 for the device change notifier, and 1, 2, 3 and 769 on the client side.

I am moving every site onto one named enumeration, ServiceError, cast to uint at the call. I name each member after the resource it goes with, such as AgentManagerInstalled and AgentLiblaryNotFound. I keep the existing spelling of that last one so it still lines up with IDS_E_AgentLiblaryNotFound. I could add local constants in each class, but that would repeat the values file by file, which is the problem I want to remove. For the first argument I use ErrorCode.Critical, which the service-host and notifier code already passes. The client-side files pass 1u in the same position, and there I use SubCode.Service.

The risk is a silent change in value. ErrorCode.Critical and SubCode.Service both stand in for the old literal 1, so I need to confirm that each of them really equals 1. Passing an enum may also bind to a different PppException constructor overload than the plain integer did, so I should check which overload is chosen and that it records the same category. Every ServiceError member has to carry exactly the old number. WcfOpen has to be 769, which is 0x301, and sits next to WcfService at 0x302. The control flow does not change: the same sites throw, and the same sites only construct.

A test should pin the numeric value of every ServiceError member against the old literals. It should also check that ErrorCode.Critical and SubCode.Service resolve to 1. Finally, it should check that a missing agent assembly still produces a PppException whose code is 0x501 and whose message ends with the assembly name in parentheses.